When an invoice has no payroll stamping rows, the process and employee number it reports are the ones left over from the previous invoice handled in the run. Each invoice should show only its own stamping data, and be empty when it has none.

S1128 opens cursor P006L3 with A1CveFteMT and AV17FacturasId and walks every matching stamping row in TimNominaId order, so the last row's values end up in AV22TimbradoProceso and AV24TimNominaNumEmpleado. The routine never clears those two variables first, so when the cursor returns nothing they keep what the previous invoice set. Its own summary admits this. For the first invoice they happen to be empty, which probably hid the problem. That means an invoice without stamping rows gets mislabeled with another invoice's process and employee number.

The fix is to reset both variables to empty strings at the top of S1128, before the cursor runs. Resetting inside the routine is better than relying on each caller, because any call site gets correct values. The last-row-wins behavior for invoices with several rows stays as it is. The summary comment needs updating to say the values stay empty. A test should run an invoice that has stamping rows and then one that has none, and check that the second reports empty values.